In the multicriteria product search opened from a call, saving only ever adds results for the patient's question. If an agent reopens the search, moves a previously saved product from the selected list back out and saves, that product stays recorded in the database and shows up again in the selection the next time the search is opened. Saving should make the stored results match exactly what is left in the selection. Products taken off should be forgotten, so the patient's record reflects the agent's real choice and cannot be corrected only by editing the data directly.

The save handler in the multicriteria search control walks the selection kept in Session["MulticriteriaSearchResultList"] and calls ProjectManager.MulticriteriaSearchResultInsert("Insert", ...) for the entries it decides to write. Nothing in that path ever looks at what is already stored for the ProjectCode, PatientCode and QuestionCode. So a row written on an earlier save outlives its removal from the selection. When the search is reopened, the selected list is probably rebuilt from the stored rows, and the product comes back.

The fix belongs right after the insert loop and before the CallCenterMode == "FollowUp" branch. I will read the stored results for this question with ProjectManager.MulticriteriaSearchResultList("QuestionCode", ProjectCode, PatientCode, QuestionCode, "", Profile.Culture). For each stored row whose ResultCode is not in the session list, I call MulticriteriaSearchResultDelete("ResultCode", ...). Another option is to delete everything for the question and then re-insert the whole selection. That would churn rows that did not change, lose their created and modified audit data, and depend on the insert loop covering every entry. A targeted delete of what is missing keeps the current insert logic as it is. I still need to check that the "ResultCode" delete mode really narrows the delete to that one result for this project, patient and question, and not only to the code itself.

Edge cases: if the agent empties the selection, every stored row for the question should go, which this handles as long as the session list is an empty list and not null. I should check how that session entry is set when the page loads with no results, because a null would throw on Exists. Matching is by ResultCode only, which should be right since the listing is already scoped to the question. The FollowUp branch that runs afterwards should see the cleaned-up state.

No other code needs to change. The move between LstSearchResult and LstSelectedResult (ImgBtnSelectDroite, ImgBtnSelectGauche) presumably updates the session list already. Only the save failed to act on removals.

The test should go through the real pages. It creates a project with an internal product and a question of response type '8' placed on form '1', plus a patient and an open call. It follows the MulticriteriaSearch.aspx link from the call page, searches by label with ChkInternalProduct on, moves the product right and saves, then checks that the stored ResultCode is that product. Then it reopens the search, moves the product left and saves. It checks that no BELVONIA_MulticriteriaSearchResults rows remain for that project, patient and question, and that the reopened page no longer has the product as an option value. That covers both the stored data and what the agent sees.